Avatar uploads reject ordinary JPEG photos. Many camera and phone images start with the EXIF marker (FF D8 FF E1) and are refused with "Invalid format file", even when declared as image/jpeg. Such files should be accepted. The tests should also confirm that a join application missing both INN and OGRN reports errors on exactly those two fields.

The avatar validator checks the leading bytes against a table of signatures for each MIME type. The image/jpeg entry lists FF D8 FF followed by E0, E2, E3, EE and others, but not E1. E1 is the APP1/EXIF variant that most real photos use, so those files fail with "Invalid format file". I will add the E1 signature to that list. Accepting any FF D8 FF prefix would also work, but it would break with how the rest of the table lists exact signatures, so I am keeping the explicit entry. The existing cases still need to hold: a PNG header declared as image/jpeg or image/gif is rejected, and a null file gives "File is empty".

In the validator tests I will add an 8-byte EXIF-style JPEG header and assert it is valid. While I am in that file I also want to pin down the join-application validator. With Inn and Ogrn both null, the distinct error property names should be exactly Inn and then Ogrn. That means the null values must be reported and must not throw, and no other field should be flagged.